The studio's main highlight colour is still called "emerald" across the code: the constant names, a button helper, and comments such as "earn entries are drawn in emerald". It is used for status meters, success messages, wallet deltas, the hub dialog frame and the generate button. The name describes one hue, not the colour's role, so it misleads anyone changing the palette. The colour should have a neutral "accent" name everywhere, and comments should say the same, with no change to when the colour is used.

Right now every success or ready state paints its label with `B(ColEmeraldHi)`. That covers the image meter while generating and on success, the referral and one-time-code status in the hub, the top-up status, the text meter, and the attestation label when not a VM. Wallet rows use `ColEmeraldHi` for earn entries and `ColGold` for the rest. The hub frame uses `ColEmeraldLine` and a `ColEmerald`→`ColEmeraldHi` strip. The text button comes from `MakeEmeraldBtn`, and its background is reset to a gradient of `ColEmerald` and "#9333EA" with a "#C4B5FD" border. That pairing suggests the palette is probably not green any more, so the name reads wrong next to its neighbours.

The fix is a rename, not a new colour. I'll introduce `ColAccent`, `ColAccentHi`, `ColAccentLine` and `MakeAccentBtn` in place of the emerald names, and update every caller and every comment that says "emerald". Keeping the old names as aliases would be simpler, but then both spellings would stay in use and the confusion would continue. The condition at each call site stays exactly as it is: errors still use "#F87171", and aborted runs and VM detection still use `ColGold`. The only thing that changes is which identifier supplies the colour. The cover-overlay fallback, used when no accent is picked, now points at `ColAccent`.

Other files use these names too: the palette definitions, the button helper, and probably more views. I still need to search the whole project for any remaining "Emerald" reference, because a missed one will stop the build. A build with no leftover references is the main check. Beyond that, a quick visual pass, or a test that the accent constants keep the old hex values, should confirm that success labels, earn deltas and the hub frame look the same as before.